The event provider's teardown is exposed as a public Finalize method that Dispose calls. As written, a provider that is never disposed is never cleaned up by the garbage collector, so its sinks stay advised and the connection point is never released. Undisposed providers should still be torn down on collection.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Finalize is an ordinary public method that, under a lock on the provider, unadvises each sink by its cookie and releases the connection point, and does nothing if Init never ran. In C#, declaring a method named Finalize does not give the type a finalizer; only the ~ destructor syntax does, and code cannot call that destructor directly. So there is no finalizer here, and SuppressFinalize has nothing to suppress. I'll move the teardown into a private Cleanup, have Dispose call it, and add a real finalizer that also calls it. Making Cleanup private also stops callers from running teardown outside Dispose.

Keeping SuppressFinalize after Cleanup means a throwing cleanup leaves the finalizer registered. Cleanup has to tolerate running on the finalizer thread and tolerate a never-initialized provider, which its existing guard seems to handle. Because Finalize was public, any other callers need a look, probably none. A test should check that a dropped, undisposed provider gets cleaned up after a forced GC and that Dispose does not lead to a second cleanup.